Under Mono, numbers typed into a config page's boxes can go missing when the page is left, closed, or written to the controller straight after the edit. An out-of-range entry also needs to be kept at the box's limit. What was typed should be stored, even when a confirmation dialog comes between the edit and the write.

Today StoreItems reads each Number item's NumericUpDown.Value and scales it by Pow10(it.Scale). On Mono, text typed into the box's inner TextBox may not have been taken into Value yet. So closing the page or writing stores the old number. I'll parse n.Text first and, when it parses, set Value to that number clamped between Minimum and Maximum, the way the box clamps it. That beats trying to force the control to validate, which Mono may not honour.

A second problem is the fr.Enabled false-then-true signal in OnEnabledChanged. Mono disables every form, the main one first, while a dialog is up, then re-enables them. That fake toggle makes the page store or reload at the wrong moment. So I'll only act when the disable came while MdiParent was still enabled, or when there is no MdiParent.

The tests need to cover this. One types "17" and "70000" straight into the TextBoxes and expects 17 and the box's Maximum after closing. Another checks that a TCP write right after an edit sends reg 1100 = 21.